The flight status tests cast `FlightNumber` to `int` before comparing it with expected values, even though the value is probably already an `int`. Several other places in the app have the same kind of needless conversion. These casts add noise, hide the real types from readers, and are likely flagged as redundant by the build or IDE. Please tidy the flight-status assertions so they compare the flight number directly. The tests should check exactly what they check today, and their results should not change.

In the route and number lookups, the test builds a tuple from the leg's airport codes, `(int)leg.FlightNumber` and, for the route case, `LegDistance`. It then compares that tuple with a literal tuple such as `("KHI", "LHE", 301, 637u)`. The deep-link check also wraps `FlightsData.Single().FlightNumber` in an `(int)` cast inside `AppFixture.OnMain` before comparing it with `302`. If `FlightNumber` is already declared as `int`, the casts do nothing except suggest a conversion that isn't there. I need to confirm that declaration in the model before dropping them.

The type matters here because `Assert.Equal` is generic. The expected and actual tuples must infer to the same type, which in the route case is string, string, int, uint. If `FlightNumber` were `long` or `short`, removing the cast would change the inferred tuple type and the comparison would no longer line up. The same goes for the lambda passed to `OnMain` in the deep-link test, whose return type comes straight from the property. So the edit is only correct if the property really is `int`. I'll drop the casts only after checking that; I won't change the expected literals to fit some other type. The other redundant casts in this sweep (the `isOrigin` argument, the `count` multiplication, the `Element` and `View` casts, the `IEnumerable<string>` cast on `states`, and the `(int)` casts on `SegmentNumber`) rest on the same assumption that the source already has the target type. Each needs the same check but involves no change in behaviour.

Nothing new needs testing. The existing assertions are the check: the route lookup must still yield KHI to LHE, flight 301 and distance 637, the number lookup must yield ISB to KHI, flight 402, and the deep link must resolve to flight 302. If these tests still compile and pass with the casts gone, the cleanup has preserved behaviour.